The "Polecenia księgowania" report (ledger menu) has no test for plants that run on the new chart of accounts. When the NOWETPK parameter is on for the year, an account such as 300/0001/0000001 should be printed under its converted number, here 300-01, with its amounts. The old form should not appear anywhere. Nothing currently checks this for the "documents posted to the cards" variant. A regression could print old account numbers or lose the amounts without anyone noticing. I want a test that pins this down for one plant and one month.

The existing menu tests in this class already drive the reports end to end. They use OnePlant to set up a single plant and period, Row/Sql/Empty to seed the EMATSQL tables, and PrintedBy with ConfirmSettled to open the menu entry, fill the dialog and capture the printout. Nothing there covers the new chart of accounts. The conversion depends on three things: the NOWETPK logical entry in paremdod for the year, the ntpkkon mapping from Sbs/Anal to the new account, and the turnover held in kakonp. I'll seed exactly those. OnePlant(4) sets April, so the turnover goes in WN04 as 25 for Konto1 300, Konto2 1, Konto3 1. The ntpkkon row maps Sbs 1, Anal 1 to "300-01". ViewMagicTPK and TableParametry get created first because the report probably reads through them.

In the report window I set ve_Dokumenty to "Z" for documents posted to the cards, then confirm. The test checks four things. The "Dokumenty zaksięgowane na kartoteki" heading is printed. Exactly one line mentions 300-01, and it matches 300-01 followed by 25,00, 0,00, 25,00, 0,00. The old "300/0001" form appears nowhere. The seen list stays empty, so no unexpected window pops up on the way. Matching the whole line with a regex, not just checking that it contains 300-01, is what makes sure the account actually heads its line with the amounts, and isn't just mentioned somewhere in the printout.

The database is shared with the other tests. A leftover NOWETPK flag or mapping would switch other reports to the new chart, so the cleanup goes in a finally block. It deletes the NOWETPK parameter and empties ntpkkon and kakonp. The parameter is also deleted before inserting, in case an earlier run left it behind.